Leaderboard parsing of run totals breaks on imperfect documents. If a document has no "total" field, parsing ends in the catch and the rest of the entry is lost. A document without "HitOutWinner" shows the winners from an earlier reply again. Missing totals should count as 0 runs, and missing winner data should mean no winners.

Today every field of the leaderboard document is read after a key check except "total". That one goes straight through int.Parse on dataTable["total"] as a string. A missing key or a non-numeric value throws, and the catch swallows the rest of that document's parsing. I'll read it with dataTable.GetIntObject("total") instead. It should give 0 when the key is missing or not numeric, which matches the forgiving style of the other fields. I still need to confirm that the helper really does that with string values.

The winners problem comes from DailyWinnerDetails.HitOutWinners. It is only assigned when the document has "HitOutWinner", so otherwise the later foreach walks whatever list an earlier reply left. I'll add an else branch that sets it to a new empty ArrayList, so that document yields no winners. Tests should cover three cases: a missing "total" gives 0 runs and the rest still parses, a non-numeric "total" gives 0, and two replies in a row where the second lacks "HitOutWinner" produce no winners the second time.